The query helpers that read ExpenseLedgerPlans and ExpenseLedgerPlanSchedLows copy the entity set into a throwaway local before using or returning it. That extra step adds noise without meaning. Each helper should read directly from the context, with the same results as today.

Right now GetExpenseLedgerPlansQuery assigns insurableRiskEntities.ExpenseLedgerPlans to a local ObjectQuery. It then runs a LINQ filter on PlanYear == 2013 over that local and casts the result back to ObjectQuery<ExpenseLedgerPlan>. The local does nothing: it holds the same entity-set reference the context already exposes. The cast is what Execute needs later, and the comment says so. I'll inline the entity set into the query expression. The cast, the 2013 filter and the comment all stay as they are, so the query that gets built is the same. I'm not touching the hard-coded year here. This is only a tidy-up.

The same pattern appears in two other places. GetScheduleLowsQuery in the views stores ExpenseLedgerPlanSchedLows in a local and returns it, so it can return the property directly. The test helper that mirrors MainWindow's query should get the same edit so it keeps matching the real method. The existing tests should still pass unchanged: the query returns ExpenseLedgerPlan rows with PlanYear 2013, and the result is still an ObjectQuery.